The image-profile provider interfaces and the per-add-in action provider in the presentation misc namespace expose profile, size, background and padding members. These members add coupling and API surface to maintain. They should be dropped so this code stops depending on the profile types.

Today each of the four provider interfaces (hook-state thumbnail, hook-state, thumbnail, availability) declares a getter for its matching profile type. PerAddinActionImageProfileProvider stores the size, background and padding passed to its constructor and exposes them as read-only properties. My working assumption is that nothing reads these members anymore, but I still need to confirm that by searching every implementer and caller. Any class implementing these interfaces probably still defines the properties and can keep them or shed them, since removing an interface member does not break an implementer.

I'm keeping the interfaces and the constructor signature, so existing type references and call sites still compile. I'm not deleting the types outright in this step. The constructor will now accept and ignore its arguments, so I need to check that no caller relies on reading them back. The other changed files must drop any remaining uses. The build succeeding and existing rendering tests passing is the real check here.